The forgot-password screen validates the email address with its own helper, not the email check used elsewhere in the app. Addresses can therefore be accepted or rejected differently depending on the screen. Both the button-enabling check and the submit check there should use the app's shared email rule.

Today the forgot-password code calls ContentHelper.IsEmailValid in two places. OnTextChanged runs it on the trimmed text to enable _forgotPasswordButton and re-arm _canReset. The submit path runs it again on the raw text before showing the busy wheel and building the ResetPasswordRequest. I want both calls to use RegexUtilities.IsValidEmail, which is probably the shared validator the rest of the project is converging on. I am not changing the call sites' arguments, only the validator they use, so each check still gets the same input as before.

I am replacing both calls rather than just one. If only one moved, the button could enable under one rule and submit could reject under the other. I still need to look through the project for any remaining ContentHelper.IsEmailValid callers, and check whether that helper can go. A test should feed the same sample addresses to both paths and confirm that the enabled state and the submit outcome now match RegexUtilities.IsValidEmail.